Some questions need a data file in place before the learner starts, for example 名簿.xlsx in the Documents folder for exam 1 question 20. When the destination folder does not exist yet, setup fails at the copy and the question cannot be attempted. The folder should be created when needed, the file should be there while the learner is asked to press Enter, and it should be gone after grading. Clean-up for exam 4 question 18 should remove both the theme file and every saved チラシ用 file, whatever the extension.

In basMain, the before-question step checks that the source in BeforePara1 exists. If it does not, it prints ファイルがありません and returns. Otherwise it calls File.Copy from LocalPath(BeforePara1) to LocalPath(BeforePara2). Nothing makes sure the destination's parent folder exists, so File.Copy throws on a fresh machine or a fresh test sandbox where that folder has never been created. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the local destination just before the copy. Directory.CreateDirectory does nothing when the folder is already there, so it needs no existence check of its own. I prefer this to creating folders up front elsewhere, because the copy is where the destination path is known.

The tests need to pin down timing, not just the end state. For question 20 of exam 1 (indices 0, 19), I give the console a reader derived from StringReader. It records whether the copied file exists at the moment ReadLine is called, which is when the learner is waiting to press Enter. After RunQuestion returns, the copy must be gone, which shows that the 107 clean-up ran after grading.

For exam 4 question 18 (indices 3, 17), the theme path comes from the second QuestionInfo's AfterPara2, with backslashes swapped for the platform separator. The test creates that file itself, along with チラシ用.docx and チラシ用.pdf in Documents, and asserts that none of them survive. Whether the 114 clean-up with "2" already handles both paths and wildcard extensions still needs a look; if not, it has to be adjusted to match.